Sending a DICOM file to PACS with a port that is empty, not a number, or out of range does not fail cleanly today. It should fail like an unreachable PACS does: show "Send file to PACS fail: …" and add a line to the HN-tagged log. A mistyped port setting should not slip past unreported.

`SendToPacs` is async void, and its only catch is for `COMException`. That path shows the "Send file to PACS fail: " box and appends a "[HN] [Send file to PACS fail: …" line to the log. The port string is probably turned into a number inside that try. An empty or non-numeric value would then throw `FormatException`, and an out-of-range value `OverflowException`. Neither is caught, and since callers cannot await an async void method, the exception escapes with no message and no log line. I could check the port by hand before the send. Widening the existing catch with an exception filter for those two types is simpler, and it reuses the same message and logging. I am not catching every `Exception`, because that would hide unrelated bugs. The doc comment also needs to say that a bad port is reported as a failed send.

The test already sends to a free port and expects one log line. Next it should send again with an empty port and check that the same message-box prefix appears. It should then wait until the log holds two newline-terminated lines, and check that every line contains "[HN42] [Send file to PACS fail: ".